Many source files in the Data project carry using directives for namespaces they no longer reference, such as Kernel.Data, Kernel.Query.Conditions, PersistentDataLink and Kernel.Database. This clutters headers, hides real dependencies and trips unused-import warnings. Remove the dead imports without changing behaviour.

This file in CYVIVEX.Data.DynamicLiveMode imports a long list of namespaces. Several of them probably have nothing left in the file that uses them: Kernel.Data, Kernel.Data.Providers, Kernel.Environment and its Providers, the PersistentDataLink BusinessLogic, DAO and DTO namespaces, ViewCreation.Providers and Kernel.Content.Query. They likely remain from earlier refactors. The same pattern appears across SystemDefinitions, DBMaintenance and the DynamicLiveMode DAO files, so I am cleaning them up in one sweep rather than file by file.

I keep every import the file still needs: Kernel, Kernel.Utility, Data.Utility, the DynamicLiveMode DAO and DTO namespaces, Geography, SqlServer.Types, Reflection and SqlClient. The main risk is an extension method or an unqualified type name that only resolves through one of the dropped namespaces. The check is therefore that the whole solution still compiles cleanly, with no new ambiguity or missing-symbol errors. Runtime behaviour cannot change, so the existing tests just need to stay green.